The hydraulic calculation window in the plumbing tool needs a working back end. It has to read the model's plumbing fixtures (each with its family/type label and level), walk the water network outward from a pipe the user picks as the origin, and find every fixture that network reaches. Then it has to size the pipe runs to each fixture, segment by segment, and report the most unfavourable point. That is the fixture left with the lowest residual pressure once friction loss and elevation are taken off the supply pressure. Without this the designer cannot check whether the inlet pressure reaches the worst fixture.

Today the calculator can distribute accumulated flow units across segments: the surrounding code sets UnidadesAcumuladas on each segment from a dictionary keyed by id. The window already expects more than that. It calls SupplyCalculator.Construir to build the network from _origen, ReadFixtures to fill the fixture list, and needs a way to pick out the worst run. Those entry points have to exist, and their results have to match the Fixture, PipeSegment, PipeRun2 and PipeRun shapes the rest of the code uses.

ReadFixtures is simple. I collect OST_PlumbingFixtures instances that are not element types. For the type label I use the family name plus the symbol name when the element is a FamilyInstance, and otherwise the type element's name, falling back to the element's own name. The level name comes from LevelId. Flow units stay unset, because the window assigns them per type. The type label needs the family name as well because the window groups fixtures by that string and matches it against the norm catalogue, and a bare symbol name like "Standard" would be useless there.

For Construir I want a breadth-first walk over connector AllRefs, starting at the origin element. I keep a visited set of element ids, and each queued element carries the list of pipe segments that leads to it. Fittings pass the path through unchanged, and only Pipes add a segment. When a dequeued element is in the fixtures dictionary, it becomes a route. Breadth-first with a visited set means each fixture is reached once, along one shortest-hop path. That is acceptable for branched supply networks, but a looped network would only take the first route found, and I should keep that in mind. The walk is capped by PASOS_MAX so a huge connected system cannot hang Revit. Past the cap the result is silently partial, which is a trade-off worth noting. If the origin itself is a pipe, its segment is seeded with no entry point, so it is oriented from its start.

Segment orientation matters for elevation. I take the curve endpoints and swap them when the entry connector's origin is closer to the far end, so that CotaInicio and CotaFin follow the flow. The material comes from RBS_PIPE_MATERIAL_PARAM, with the pipe type name as a fallback when it is blank, because users key C coefficients by that string. Length and diameter are converted to metres and millimetres.

Calcular goes through a route in order. It looks up the flow for the accumulated units under the project's supply mode and Hunter setting, and takes C from the project's dictionary by material. A missing C is flagged instead of guessed. It also records Vmax and computes velocity and Hazen-Williams loss when a flow exists. Residual pressure carries forward as the previous value minus the loss minus the rise, using nullable arithmetic, so an unknown value leaves the rest of the route null. PeorPunto distributes the units, calculates every route, and orders by final pressure. A null result is sorted as double.MinValue so that an unresolved route surfaces first, and ties go to the longer route. With no routes it returns null.

The window also needs GetMaterialNames in place of Materiales, and that probably still needs checking across callers. A test should build a trunk that splits into a 3 m riser to one fixture and a flat branch to another. It should check that both routes are found, that the high fixture is the worst point, and that the trunk accumulates 3+5 units. It should also check the table flows for the trunk and riser, and that the riser's rise is 3 m and is subtracted from the pressure.